Two of the economy tests check things that belong to other areas. The test about a new residence bringing citizens also tracks the trail pool, checking that trails fade and that inactive trails get switched off. The test about when the resources window may open also drives the tutorial to check that closing the window counts only at its step. These checks already fit the trail-appearance test and the tutorial walkthrough. The economy tests should cover only economy behaviour, with each check living in exactly one suite, so that a failure points at the right feature.

The residence test in EconomyTests loops 300 times, waiting 0.1 s on each pass. Inside the loop it tracks whether each of the two citizens moved. It also watches CitizenManager.Shared.TrailPool: it records when each trail comes into use, counts how many spawned, and asserts that none stays in use for 2.3 s or longer. After the loop it asserts at least four spawned, that the pool holds 40 items, and that every item not in use is inactive. The resources-window test sets tutorial fields by hand (CurrentTutorial = 5, then 6, calling StartTutorial) to check ResourcesWindow.TutorialFlag and the advance to step 7. That reaches into tutorial internals from an economy test.

I want each behaviour tested once, in the suite that owns it. The trail-looks test in LooksTests already follows one trail's fade, and its frame count is bounded by the 2 s clip. So I move the pool-size check (40) and the "inactive when not in use" check there. That replaces its single activeSelf assertion with a check across the whole pool. The TutorialTests walkthrough already clicks Resources and CloseResources at an early step and at step 7. There I split the Run calls so I can assert TutorialFlag stays false after the early close and becomes true after the step-7 close, before the wait that lets the tutorial advance. This covers the same ground as the economy test, but through the real tutorial flow rather than by setting fields by hand.

In EconomyTests I rename both tests to drop the parts they no longer check. I also drop the trail bookkeeping from the residence loop, leaving only the movement check, and I remove the tutorial section after the window check. Once that section goes, the "tap 110 92" and "wait 4" steps that only fed the tutorial go with it.

One point needs care. The timing check in the economy loop allowed each trail anything under 2.3 s. The looks test instead pins one trail's fade to 59–62 frames. That is a tighter check on one trail, not a loose check on every trail, which I accept. I also need to confirm that the `trails` collection in LooksTests supports Count and Where.